Losing a pet corrupts the hero's speed. When a pet takes a hit, the hero always loses the saved pet's speed bonus. This happens even when the pet came from an in-level bonus that never added any speed. The loss can also repeat, and the hero's current speed is not refreshed. Only the bonus that was actually granted should be taken back, once. Separately, pressing A or Left Arrow should report "left", not "up".

When the pet is destroyed in checkStatusDie, the code looks up PETDEFINE.SPEED_PET[_pet] and subtracts it from speedDefault. _pet is the saved pet read from SAVE_PET at start, and only that pet's bonus was ever added to speedDefault. A pet picked up from a bonus block added nothing, but losing it still subtracts the saved pet's value. If there is no saved pet, the lookup with an empty key probably throws. A second pet loss would also subtract again. And speed, which derives from speedDefault, keeps its old value until something else recomputes it.

I'll key the subtraction on currentPet, which should hold the saved pet only while its bonus is applied; I need to confirm the start-up path sets it. I subtract that pet's bonus, clear currentPet so it can't happen twice, and call getSpeed(). Tests should check two cases. First, losing a saved PET_TURTLE lowers speedDefault by its bonus and brings speed back in line. Second, losing a bonus pet leaves speedDefault unchanged. While here, I'm also fixing the left-key branch, which sets direct to "up".